On the first density input, specific volume fills in only while its box is empty. After the first density is typed, later edits leave a stale specific volume. It should update on every density change, the same way the liquid-side density field already does, so the two stay consistent.

Today txtDensity1_TextChanged computes specific volume from Calculate_Specific_Volume only when txtSpecificVolume1.Text is empty. So the first keystroke fills it, and every later edit to txtDensity1 is ignored. The displayed specific volume then no longer matches the density. The doc comment on txtDensity2_TextChanged says the liquid twin overwrites on every change, which is the behaviour I want here. I'm dropping the empty-box guard instead of adding a separate refresh path. That is the simplest way to match the twin.

Without the guard, a new edge case shows up. Typing a lone "." passes the non-empty check, but Convert.ToDouble would throw on it. So I guard on txtDensity1.Text.Trim() not being ".". Other partial input such as "-" or "1e" probably still needs a look. I also need to fix the txtDensity2 comment from "Unlike" to "Like". A test should check that a second density value replaces the specific volume, rounded to 3 places. It should also check that "." alone leaves the field untouched without throwing.